Merging a cloud save into the local global save fails with a null reference error if the cloud JSON leaves out campaign progress, values or level stats. Those missing sections should simply count as empty, so the merge still completes and local progress is kept. This matters for players whose stored cloud data is partial or older.

The merge method in GlobalSave loops over cloudSave.campaignProgress, cloudSave.values and cloudSave.levelStats to take the higher numbers and merge level stats. The existing comment already says these collections can be null on the cloud copy, because Init is not run on it. Yet the loops read them directly, so any missing section throws. The local side is already guarded: values and levelStats are created fresh when null before their loops, which shows the local copy is handled but the cloud copy is not.

The smallest fix is to give each loop an empty collection of the matching type through a null-coalescing operator: AutoPrimitiveDictionary<string, int> for campaign progress and values, and Dictionary<string, LevelStats> for level stats. I am not going to set the cloud fields themselves, because the cloud object is only read here. Wrapping each loop in an if would also work but adds nesting. The loop bodies and the HighestDifficulty merge stay the same. A test should merge a cloud save with each of the three fields null, one at a time and all together, and check that no exception is thrown and the local data is unchanged.